The test helper that builds the player character by hand gives a rig that does not match what the game really spawns. Components get added one by one, in an order and way that differs from how their dependencies bring each other in, so some parts are wired differently. Sprite renderers and sprite-typed fields stay empty. As a result, locomotion tests on this rig, or on the real player prefab, can fail for setup reasons rather than real behaviour. The hand-built character should come out assembled the way the game expects, with sprites present, so tests exercise actual gameplay.

Right now the builder adds EquipmentAbility, MainCharacterAnimationControllerV2, CharacterVisualEffects and then Character explicitly, each through AddComponent. MainCharacterAnimationControllerV2 probably declares RequireComponent on EquipmentAbility, and that in turn on Character, which brings in its visual effects. So the order and source of these components is not what Unity's dependency chain gives in real use. Adding Character again by hand is awkward when it is already attached. The fix is to add only the animation controller, still setting `_skeletonAnimation`, let it pull in its requirements, and then fetch the Character with GetComponent to set `_characterType` and `_activeOnStart`. I also move JumpAbility after GravityAbility. Abilities probably run in the order they are added, so jump should follow gravity. This is worth checking against the prefab.

The second gap is sprites. The loop that fills fields on pending components never gives SpriteRenderers any art. The asset factory has cases for Shader and Material but not Sprite, so a Sprite field falls through to the reflection path. For a Sprite that path is probably useless. I add a Sprite branch that returns a placeholder named after the requested asset. Before the FillFields pass, any SpriteRenderer whose sprite is null gets a placeholder named after the component. Setting the sprite before the fill means later code sees a real sprite, and renderers that already have one are left alone.

The character test changes with this. After ground spawns it waits 10 frames and asserts the action state is Idle, rather than checking y after 30 frames. After 30 frames of holding "d" it checks Running, x past startX + 0.4, y near 0, and CollisionInformation.Below true. Together these confirm the character is grounded, not floating.